Enemy ships on the defense and special tech lines should deal half attack, but the current check looks for a single "Passive" tech value. That value no longer matches how ship tech is categorized, so the penalty does not apply correctly. Both lines need the halved attack so enemy damage stays balanced.

In AIManager, when an enemy launches an attack, atk starts from GameData.enemyBossAtk or GameData.enemyAtk. It is halved when data.techType equals StarShipTech.Passive, and only after that is the PVP correction and the AppData.Instance.maxPVPAtk cap applied. Tech categories now live in TechType, where "passive" is split into TechDefense and TechSpecial, so a single-value comparison no longer covers the intent. I could add a passive flag or helper on TechType, but for this one site an explicit check for both values is clearer. The halving stays before the PVP scaling and cap, so the order of operations does not change.

Other code that still uses StarShipTech.Passive, and the type of data.techType itself, probably needs a look. A test should check that defense and special ships get (int)(atk * 0.5f), including boss attack, that other tech types keep full attack, and that the PVP cap still applies after halving.